Several test classes each carry their own copy of two chores: putting the game in its full-version state, setting whether the menu's one-time instructions count as already shown, then choosing a menu item; and pressing Down on one or more pads until a board fills. The copies have drifted apart (different loop caps, different instruction settings). I want one shared, consistent way for all the tests to do both.

Right now this battle test file has a private ChooseInFullVersion that turns off Guide.SimulateTrialMode, goes to the menu, sets FlowMenu's private HasShownInstructions field to true through reflection, and chooses an item. FillFirstBoard presses Down on pad 0 up to 200 times while GameBoardOne is active. The cooperative test repeats the menu steps inline but sets HasShownInstructions to false, because it expects an InstructionScreen. It also drops pieces on two pads with a cap of 300. A single-player test has its own loop capped at 200. I'll move both chores into GameDriver: one method that takes the menu item and whether instructions count as shown, and one that takes a board and a list of pads. The instructions value has to be a parameter because the callers need opposite values.

The drop helper should take GameBoardBase, which I expect GameBoard and the cooperative board both derive from; that's worth confirming. I'll keep the loop cap at 300 for everyone. The loop stops as soon as IsActive goes false, so the tests that used 200 only get more headroom. The helper's doc should say the caller turns the trial back on, since the tests already restore it in their own cleanup, probably in the finally blocks. With the reflection code gone, this file no longer needs System.Reflection. GameDriver must have BindingFlags in scope, and that still needs a check. The existing asserts on which screen comes up stay as they are.